The tachograph view shows wrong durations whenever a value reaches a full hour or a full day. A driver's 24 hours of activity shows as "0:00 h" instead of "24:00 h", and exactly 60 minutes shows as "0 min" instead of "60 min". Drivers and dispatchers rely on these numbers for driving and rest limits, so the totals must show the whole elapsed time rather than a wrapped-around part of it.

The duration formatter in the view model picks one of two branches. When time.TotalMinutes is greater than 60 it formats with "%h\:mm", and otherwise with "%m". Both custom TimeSpan specifiers read a single component, Hours or Minutes, and not the total. So days are dropped in the hour branch, and 24 hours renders as "0:00 h". The minute branch covers everything up to and including exactly 60 minutes, and there the Minutes component is 0, so a full hour renders as "0 min". The fix is to print the integer total: (int)time.TotalHours followed by the mm part for the hour branch, and (int)time.TotalMinutes for the minute branch. I keep the existing > 60 threshold, so exactly 60 minutes still goes to the minute branch and now reads "60 min".

In the existing tachograph slot test I set Act_2Weeks to 3600 seconds and Act_45h to 86400 seconds on Slot1. Then I assert "60 min" and "24:00 h". These pin down the boundary case and the wrap past a day. The existing assertions, such as "01:30" and "10 min", have to keep passing. Other fields that use this formatter probably benefit without any further change, but that still needs a look.